Several methods in the modular view-model have local variables whose names say nothing, or the wrong thing, about what they hold. In SrcCanExport the result is called "flag". In ExportFunc the capture service model is called "modelPath", as if it were a path. In the manual-capture method the main camera's capture result is again "flag". Anyone reading or debugging these methods has to work out what each variable means. Please give these locals descriptive names. Behaviour, control flow and what each method returns must not change at all.

SrcCanExport starts a local called flag at true. Depending on ModuleParameter.Scan.ScanMode, it sets the local to the result of a condition: IsTiming must be false, the export list must have the right count, the camera must be connected and IsExport must be set. It then returns the local. If anything throws, the catch logs through DebugHelper and the initial true is returned. ExportFunc builds an object through CaptureFactory.CreateServiceModel and keeps it in a variable named modelPath. That object is the capture service model: it goes to UpdateServiceModel by ref, gets its IsImage set, and is passed to Export. The manual-capture block stores the result of Camera.ManualCapture in flag, optionally fires the sub-camera capture, and returns that stored result.

The only problem is readability. "flag" hides that one value means the export button can be enabled and the other means the capture succeeded. "modelPath" is misleading because the object is a model, not a path. I'll rename them to canExport, captureModel and captured. The try block in the manual-capture method probably already uses the word captureModel elsewhere in the file, and ExportFunc builds the same kind of object, so that name fits. I'm keeping each method's structure as it is. I'm not merging the two identical branches in SrcCanExport (DoubleHorzontal/ScanIdCard and DoubleVertical) and not reworking the try/catch, because that would go beyond a pure rename, and the split may be deliberate for future divergence.

There are some edge cases to watch. In ExportFunc the variable goes through a ref parameter, so the rename has to cover the ref argument and every later use. A missed use would fail to compile, not change behaviour. In the capture method, the sub-camera call's result is still ignored and the main result is returned, as the existing comment says. In SrcCanExport the default of true on exception stays. I also need to check that none of the new names clash with a field or another local in these scopes. As far as I can tell, captureModel in the capture method refers to that method's own parameter or variable, separate from the new local in ExportFunc, so there is no conflict.

Nothing outside these methods needs to change, since all three names are locals. A test, if one is worth writing, should pin down that SrcCanExport still returns true when an exception occurs. It should also check that it requires exactly two exports for the double modes and at least one otherwise. Finally, it should check that the capture method returns the main camera's result whatever the sub-camera does.